The lake download and load code in LakeManager uses misleading local names. The four image paths for URL indices 0–3 are called Path0, Path2, Path3 and Path4. So airphotoPath2 holds the file for AirphotoImageURL1, and the screen map paths are off by one the same way. A newly created bought-lake button is stored in a variable called checkmarkObject, and a height marker is stored in "marke" next to the loop's "marker". This makes it easy to write to or load the wrong tile. Please make the names match what they hold. Behaviour must stay exactly the same.

Today the coroutine that updates a lake builds one saved-file path per tile for both air photos and screen maps. Index 0 gets a name ending in 0. Indices 1, 2 and 3 get names ending in 2, 3 and 4. The same pattern appears again in the branch that loads textures for LayoutDisplay.Airphoto and for the screen map, together with the matching ".jpg" temp paths. It also shows up in the download switch cases: case 2 writes to airphotoPath3 and deletes oldAirphotoFiles[2]. Anyone reading the code has to keep shifting every name by one to match it to the URL, the old-file index, the switch case and lakePlaneMaterials. That is how the wrong tile ends up written or bound.

The cause is only naming, and the fix is a pure rename. Every path derived from URL index N becomes Path N. That covers the path and temp-path variables for air photos and screen maps, in both the download section and the texture-loading section. Each use of those variables gets the same rename. I considered folding the four paths into arrays indexed by tile, which the repeated blocks seem to invite. But that would change the structure of a coroutine full of yields, file moves and progress-bar steps. Renaming keeps the control flow identical and is easy to check.

The trickiest part is ordering. Each name is renamed down by one, and the old names 2 and 3 are reused for different values. I must not mistake a variable that looks unchanged for one that really is unchanged. Every reference has to be remapped together: old 2 becomes 1, old 3 becomes 2, old 4 becomes 3. Some lines will look reordered afterwards. Inside the Square-layout blocks, the move and ExcludeFromBackup calls for tiles 2 and 3 stay in the same order as before; only their labels change. The non-square path still handles only tiles 0 and 1. Files must still move to the ".jpg" temp path before WWW loads them, and move back afterwards. The progress-bar increments of 0.125f and 0.0625f stay as they are.

There are two smaller naming fixes. In the bought-lake branch, the object cloned with NGUITools.AddChild from boughtLakeButton is a button, not a checkmark, so it becomes newBoughtButton. In the height-marker loop, "checkmarkObject" and "marke" sit right next to the loop variable "marker", which is easy to misread. They become markerObject and newMarker. The assignments to LakeWorldPosition, SetText(marker.Depth) and currentHeightMarkers.Add keep the same sources.

Nothing outside this method should need to change, because all of these are locals. Still, a project-wide search for the old identifiers is worth doing in case a comment or log string mentions them. The public field names such as AirphotoImageURL1 and oldAirphotoFiles stay untouched, so their indices now match the local names.

A test should pin down that the mapping is unchanged. For a square-layout lake, after download, the file for AirphotoImageURLn and ScreenMapImageURLn should end up at the saved path derived from that URL, for n from 0 to 3. After loading, lakePlaneMaterials[n] should carry the texture from tile n. Each file should be back at its original name and not left at its ".jpg" temp name. For a non-square layout, only tiles 0 and 1 should be touched. Bought-lake buttons and height markers should still appear with the same labels, positions and depth text.